The AI's mistake rate is tuned by constants built into the AI code, so any balance change needs a new app release. The base rate and the floor should come from our remote configuration, the same way other tuning values such as the interstitial cooldown are meant to. AI strength should keep scaling the rate as it does now. Designers need to adjust difficulty for live players, and tests need to set these rates without touching AI internals.

Right now `_aiMistakeRate` is computed as `(1 - AiPower / 100) * DefaultAiMistakeRate + MinAiMistakeRate`, using values held on the AI class itself. The old comment gives 0.15 at AiPower 50 and a floor of 0.1. The calculation runs in two places: once at setup, and again in the `onStageCompleted` handler, which restores the rate after `Fail` has halved it. Because the inputs are local statics, tests have to overwrite `AIController.MinAiMistakeRate` and put it back on dispose. There is also no way to change the rate from outside a build. I'll read both values from the remote-config controller at both call sites, and update the debug log to match. Recomputing on stage completion then has a second use: it picks up a remote value that arrives after setup. `_formerAiMistakeRate` stays tied only to AiPower.

With the remote defaults of 0.1 and 0.2, the floor rises from 0.1 to 0.2, and AiPower 50 now gives 0.25. That is a real difficulty change, so I'll say so in the comment. The local statics probably become unused, and I'll check where they are still referenced. The tests should set the rates through PlayerPrefs, which the remote values are probably cached in, instead of mutating statics. One test should pin the rates at AiPower 50 with base 0.2 and floor 0.3: 0.4 and 0.5 at start, halved to 0.2 and 0.25 after a failure, and back to 0.4 and 0.5 once a stage is completed.